Working out the tax week from a payslip date appears to depend on the machine's regional settings. Under a month-first culture such as en-US, a date like 20 April 2015 should still fall in tax week 3, counted from 6 April. This needs to hold regardless of locale.

GetTaxWMFromPayslipDate takes a payslip date and a pay frequency, and reports the tax week or month through a ref argument. The existing tests only run under whatever culture the test host happens to have. Counting from 6 April, 20 April 2015 is week 3. My suspicion is that somewhere the tax-year start is built or parsed from a day-first string. If so, en-US would read that string as 4 June, or fail to parse it, and the week number would come out wrong. I still need to confirm where this happens in the payroll code and not just assume it.

I'll write a test that switches Thread.CurrentThread.CurrentCulture to en-US and restores it in a finally block, so other tests are not affected. It should assert both that the call returns true and that the week is 3. The D helper builds the input date, and I should check how it parses. If it is culture-sensitive, the input itself could shift instead of the code under test.